Every call to sendEvent, onEvent or dispatchEvent with a GameEvent or EventID value casts it to int first. The casts add clutter, and they are easy to forget or get wrong. Callers should be able to pass the enum value itself, the way E_Cmd values are already passed.

This file's OnEnable fires GameEvent.ACTIVE_TAB with E_Cmd.selectMission and Controller<JoyACtrl>.Self.MissionIndex. It fires the same event again after initList so listeners refresh. Both calls cast ACTIVE_TAB to int. The E_Cmd argument beside it needs no cast, so the event API probably accepts some enum types already. GameEvent and EventID have to go through their integer value. The event system presumably gains, or already has, overloads or a common key type that take these enums directly. I still need to check that, because without it the call sites will not compile.

The fix is to remove the (int) casts at every call site. A global shim or an implicit conversion would leave the noise in place. This file and several others change together: the hero panel sends GameEvent and EventID values, listens for GameEvent values and dispatches GUIDE_CLOSE, and two windows subscribe to OPEN_UI_SUCCESS. A test should confirm that a listener registered with the enum still gets an event dispatched with the enum. It should also confirm that the keys do not collide with E_Cmd values that happen to share the same integer.